The EDI status check service lets any user with only Read access on the external data format and sync action access objects run operations that change state: resending a single sync action, resending a batch, re-importing an external data log and removing a sync action's delay. Read should be enough to list sync actions and pollers, but acting on them should require Update access, matching how access levels are meant to separate viewing from changing. The class summary also says most calls only need Read, which should be corrected to describe the intended split.

Right now ExternalDataStatusCheck marks its mutating methods with MethodAccessAttribute at ACL_AccessLevel.Read. ResendSyncAction and ReimportExternalDataLog each require Read on both AOB_AccessObject.P20_ExternalDataFormat and AOB_AccessObject.ExternalDataSyncAction. ResendBatchSyncActions requires Read only on P20_ExternalDataFormat, and RemoveSyncActionDelay requires Read on both. Every one of these runs a stored procedure through _databaseAccess.ExecuteNonQuery: k2_esc_resend_sync_action, k2_esc_resend_batch_sync_actions, the re-import procedure, and k2_esc_remove_sync_action_delay. These calls change data, so a viewer who can only read can trigger them.

The root of it is simple. The access levels on these methods look copied from the listing methods higher up in the class. The class summary states the same assumption outright: "Most calls only need Read access on the access objects." The listing calls do fit that. The actions don't.

The fix is to raise the level to ACL_AccessLevel.Update on each attribute of these methods and keep the same access objects. I'm deliberately not adding ExternalDataSyncAction to ResendBatchSyncActions, even though its neighbours carry both attributes. The batch resend works from OFF_Id and EDT_Id rather than a specific SYA_Id. Which objects it should be gated on is a separate question from the level, and I don't want to widen the change.

I also considered a new, dedicated access object or an Execute-style level for "run actions". That would need changes to the access object enumeration and to whatever grants rights, while Update already exists and fits. Raising the existing attributes is the smallest change that matches intent. I'm also rewriting the summary to say that listing needs Read and the actions need Update, so the documentation stops contradicting the attributes.

CancelSyncAction, the method that calls k2_esc_cancel_sync_action, still needs a look. Its attributes sit between the parts I'm editing. Cancelling is clearly an action, so it should end up at Update too, and I need to confirm it isn't left at Read. The listing methods should stay at Read, and I'm not touching them. Callers are another thing to check. Client screens that offer resend, re-import or remove-delay buttons to read-only users will now get access denials. Those buttons probably need to be hidden or disabled based on Update rights, but that lives outside this file and needs checking. Existing role setups are the last point. Operators who today rely on only Read to perform these actions will lose the ability until they are granted Update, and that should be communicated.

Tests should pin the access level per method. A user with Read but not Update on P20_ExternalDataFormat should be refused for ResendSyncAction, ResendBatchSyncActions, ReimportExternalDataLog and RemoveSyncActionDelay. The same goes for a user missing Update on ExternalDataSyncAction, for the three methods that carry that attribute. A user with Update on the required objects should get through to the stored procedure call. The listing methods should keep working with Read alone. A reflection-based test over the attributes would be a cheap way to guard against regressions.